The journey test for rebasing only moves a chest. The player's house is also meant to be rebasable for free, but nothing checks that it can be picked up, placed somewhere else outdoors, and saved at its new spot. Cover the house in the same test, so that a broken house move, or a move that costs coins or planks, shows up as a failure.

Today J13 builds a chest, rebases it to (8, 22), and asserts that it moved, that coins and planks stay at (150, 2), and that the saved chest position is right. The scene setup had only an empty creation pre-view for the house, so there was no house to walk to. Now the setup gives the house a real object, a box collider on the prop layer, and an InteractionHandler flagged as the player's house. Its creation data allows exterior building on the terrain layer. Its pre-view is off until a rebase starts. That makes a house rebase possible to drive from the test, and I extend J13 rather than write a separate test, because it is the same free-rebase rule and reuses the chest setup.

The test should go to PlayerHouse, press RebaseObj, and check that the game enters CreationBuild. It should then aim at (20, 20), confirm, and check that the game is back in Playing. The coin and plank check moves after both moves so it covers both. The save check should take the world once and compare the chest and the house positions together, using GetHousePosition. I round the x and z values so small float drift does not cause a false failure.